When a new project is opened, its specifications come with no curve tables. Strength from rebound and carbonation readings cannot be worked out from the curves the program ships with. A new project should pick up each specification's shipped curve table on its own, so real results appear without any manual loading.

Right now the constructor fills Specs with fresh instances and adds each MarkName to SpecSel. The index-based getter returns a bare instance made by Activator.CreateInstance. Nothing ever loads a curve file, so every specification a project receives holds only what its constructor gives it, and the shipped curve tables never reach the calculation. The curve data is kept as files that CSpecification.SaveFile writes, and LoadFile can read them back. My plan is to name each file after its class with a ".spec" extension and keep it in the application base directory. One small static helper builds that path, calls LoadFile when the file exists, and returns the spec.

I call the helper in both places. The list entries then carry curves too, and that matters because their MarkName may come from the file. Every new instance also gets its own fresh load, so projects never share mutable curve state. If the file is missing, the spec stays as it is now, so a specification without a shipped file keeps working. LoadFile returns a value, and I ignore it here. A test should open a new project and check the curve names in SpecCurve. It should then check per-area strengths and the part result against the documented formula, both pumped and non-pumped, and again after switching specification.